The code is cluttered with casts that change nothing and with locals that are set up and then overwritten straight away. This noise makes simple checks, such as "is an input assigned", harder to read. Strip it out across the project without changing behaviour.

In `rename()`, a `Rectangle` is built with `new Rectangle()` and then replaced at once by `TitleNode.Bounds`. `Rectangle` is a struct, so that first value is a dead store. Declaring the local directly from `Bounds` gives the same copy. Bumping `rect.X` still only touches the local copy, not the node. In the input refresh loop and in the walk-test enabled check, `InputBit` is cast to `UInt16` before it is compared with 0. `InputBit` is probably the `mcs_bit` enum. C# lets the constant 0 convert to any enum, so `InputBit != 0` compiles and gives the same answer without the cast. That only holds for a literal zero. Any other constant would still need a cast, so I am not touching comparisons of that kind.

The same cleanup goes into the sibling files: the `Bounds` dead stores, the `ushort` casts in the enable, inhibit and set/reset/toggle loops, and the redundant byte, int and stream casts in the packet, image and wave-file code. Some further files also change, and those still need a look. There is no behaviour to add, so a test should pin down that nothing shifts. The walk test should report enabled only when a start input is assigned and the handset is enabled. Input selects should refresh only for a non-zero matching bit. The rename editor should still open 10 pixels to the right of the node.